In the Add Device dialog under Mono, a device count typed into the count box is sometimes ignored. The dialog adds the default number of devices instead of the number the user typed. The GUI tests never catch this because they set the count's Value directly, which is not what a user does. I want the count to be honoured when it is typed, and I want the device-adding test to exercise that typed path so a regression shows up.

The test helper AddInDialog currently assigns `upDownDevCount.Value = count`. That skips the control's edit box completely. Under Mono, NumericUpDown can leave its ChangingText flag set when the text already matches the number, for example after the designer has set Text. It then treats the next typed edit as its own and does not parse it into Value. The fix belongs in our NumericUpDown subclass: override UpdateEditText and clear ChangingText after calling base. That change lives in the controls project. On its own it would go untested, because the helper never types anything. So I give the helper an optional `typeCount` parameter that defaults to false. When it is true, the helper finds the single TextBox among the NumericUpDown's child controls and sets its Text to `count.ToString()`. That is how a keystroke-driven edit reaches the control.

I keep the default as direct Value assignment. Existing callers then behave exactly as before, and only the one test that cares opts in with `typeCount: true`. Adding a separate helper method would mostly duplicate the tree selection and the field setup. Using `Single()` on the TextBox children is deliberate: if the control ever has zero or several edit boxes, the test should fail loudly. The test should show that typing 2 produces two device nodes under DEVICES. It relies on the later steps, the name, address, auto-group and Add, still reading the count correctly.